The tutorial test's check that the quest shows up once the move and look hints have played no longer matches how the quest appears in the screen dump. It should confirm that the quest's target is visible, not just the quest's root entry, so the test catches a real missing objective.

The test plays the opening frames, presses the move joystick, drags the look joystick and grabs two screens. It checks that the look hint comes before the drag and the hook hint after it. Then it looks for `Quest + "\n"` anywhere in the output, which only passes if the dump has a line that is exactly the quest root path with nothing after it. The quest widget probably now puts its content under a description element, so that bare root line is no longer a reliable sign that the quest is on screen.

I'll point the assertion at `Quest + "/_description/_target\n"`. That proves the objective the player has to act on is rendered. Dropping the newline and matching just the `Quest` prefix would be too loose, since any child line would satisfy it. I'll keep the trailing newline so the match stops at the end of the target line rather than hitting a longer path. The later `tap " + Quest` still taps the quest root, so that step stays as it is and the "Quest complete!" check stays unchanged. The hint-ordering assertions are also left alone.